When a duplicated concept is resynced in the Blackboard scene editor, the code blocks end up in the wrong order. The replacement trigger block (OnTimer or OnTouch) should sit directly before its Show block, but it only does so when the edited element happens to be the last one. For any other element the trigger lands in the wrong place, the trigger-then-Show pairing breaks, and later lookups pick the wrong blocks. Programmatically dropped blocks can also land at an unpredictable position. A resynced duplicate should keep every trigger paired with its own Show block, whichever element was changed.

The resync path finds an element's blocks by sibling index. The Show block is at 2*i+1 and its trigger is at 2*i, where i is the element's sibling index. When a trigger is replaced, DropElement calls dragDropHandler.OnDrop and then OnEndDrag. The isDuplicated branch of the end-drag handling then moves the new OnTimer or OnTouch block one slot back from wherever it landed. That works only when the block lands right after the Show block it belongs to. OnDrop places the block at the guide's index, and the guide is probably still parented to the canvas at that point, so the index it carries is unrelated to the drop container. The landing spot is effectively arbitrary, and "minus one" is wrong for every element except the last.

I want the landing spot to be known and the final slot to be explicit. Before calling OnDrop, I reparent dragDropHandler.guideGO to the target element. The guide then sits at the end of the target's children, so the new block is appended. Where the duplicate's blocks are located, I already compute index = sibling*2+1. I store index-1 in a duplicatedSlot field, and the isDuplicated branch moves the trigger straight to that slot. Anchoring to the stored slot is better than another relative adjustment, because it holds no matter how many blocks follow.

Edge cases include the first element (slot 0) and the last element, where the old code happened to work. A test should resync a duplicate whose middle element changes trigger type and then check that each child pair in the drop container is trigger-then-Show.

Separately, the archive lookup in the name-to-label code needs to go through Data.Archive.items, probably to resolve Archive unambiguously.